The generated business-rule class for `dbo.Employee_Territories` hard-wires MyBatisNet into its code. It imports a MyBatisNet query namespace, and every base parameter class and every `sqlEnum` operand, conjunction, function and direction is spelled out with its full `MyBatisNet.Data.Relational...` path. This ties the business layer to one data-access library. It also makes the file inconsistent with the other generated relation classes, such as Employees, Region and Shippers, which are being brought into line. The class should build against whichever parameter and `sqlEnum` types the project supplies, and its query behaviour must not change.

Right now this class pulls in `MyBatisNet.Data.Relational.Query` with a using directive and still writes every type out with its full MyBatisNet path. The four nested classes derive from `MyBatisNet.Data.Relational.Query.AggregateParameter`, `WhereParameter`, `OrderByParameter` and `GroupByParameter`. Their `Add` overloads take `MyBatisNet.Data.Relational.enums.sqlEnum` function, operand, conjunction and direction values. The key-lookup method and the filter method then build their where clauses the same verbose way. They add `Equal` on `EmployeeID`, `TerritoryID` and `Test_Field`, and prefix `AND` once `whereParameter.Count` is no longer zero.

The problem is coupling, not logic. The full names pin the business layer to MyBatisNet's namespace layout, and the using directive does the same. A data-access layer built without that assembly, or one that exposes these types somewhere else, cannot compile this file. The sibling generated handlers are moving the same way. Employees drops the same using directive and the qualified names. Region and Shippers drop `using DataAccess.SqlEnums` and write `sqlEnum.DirEnum` unqualified in their docs. So the target is short names that resolve through whatever the project already imports.

I'll remove the MyBatisNet using directive and strip the prefix everywhere. The base classes become plain `AggregateParameter`, `WhereParameter`, `OrderByParameter` and `GroupByParameter`, and the enums become `sqlEnum.FunctionEnum`, `sqlEnum.OperandEnum`, `sqlEnum.ConjunctionEnum` and `sqlEnum.DirEnum`. One alternative is to keep the using directive and only shorten the names. That would still leave a hard MyBatisNet dependency, so it does not solve anything. Another is to swap in a different full namespace path. That just moves the coupling, and it would make this file differ from Employees. The short form also reads much better in the repeated where-clause code. The method bodies stay the same apart from the type names. `Enum.GetName(typeof(ColumnEnum), ...)` still maps columns to strings, and the between-overloads still ignore the operand argument as they do today.

There are a few edge cases. The outer class has properties called `WhereParameter` and `AggregateParameter`, and probably `OrderByParameter` and `GroupByParameter` too. These now share names with the base types. In a base-class clause, C# looks up types only, so `CustomWhereParameter : WhereParameter` should bind to the type, but I want the compiler to confirm that. Inside the methods, `WhereParameter.Add(...)` and `WhereParameter.whereParameter.Count` must still bind to the property, which is how they are used now. The optional parameter default `sqlEnum.DirEnum.ASC` on the order-by `Add` stays a constant enum value, so it stays legal. I still need to check that `sqlEnum` and the parameter base types really resolve through the remaining usings, probably via one of the `Northwind.Entities` namespaces or the data handler's namespace. I also need to check that nothing else exposes a second `sqlEnum` and makes the name ambiguous.

Other things have to move with this. Employees and the other relation handlers get the same treatment so the generated layer stays consistent. Region and Shippers also change their entity type namespaces. Callers that passed fully qualified MyBatisNet enum values into these `Add` overloads need to pass the project's `sqlEnum` values instead, if the types really differ. Those call sites still need a look. If a code-generation template produces these files, it should emit the short form too, or the next regeneration will bring the old names back.

A test should first prove the project compiles without the MyBatisNet query namespace being referenced here. It should then confirm the behaviour is unchanged. Filtering by `EmployeeID` and `TerritoryID` should produce an `Equal` condition on the first column and an `AND`-joined `Equal` on the second. An order-by with no direction should default to ascending. Aggregate and group-by parameters should still map column names through `ColumnEnum`.